Waste transfer certificates have no working round trip that can be checked. Someone should be able to add a certificate from the certificate list through its editor, find it saved, and print it. The printout should show the waste code and the recipient's name and address, and leave a PDF named after the certificate number, with any "/" in the number turned into "-". Each place has its own number series, and a certificate should take the next number from the series of its place. All of this should be covered by tests so it does not break again without anyone noticing.

Today the certificate's print routine switches on `Typ.Id` and collects recipients by walking `Pozycje` as `DPO_Towar` items. It reaches each counterparty through `Podpis.Kontrahent` and filters on `Kontrahent.Typ.Id` being 3 or 6. That only works if every line carries a `Podpis` that holds a `Kontrahent`. The certificate's lines are `DPO2_Pozycja`, which hold the counterparty directly, and the counterparty type is a plain number. So the printout has to read `DPOPodpis.Kontrahent` and compare `Typ` with 3 and 6, and the switch has to cast `Typ` to int. Otherwise the recipients would never be filled.

The list also needs an editor to add through. I'm writing a small form that lays out one text field for each entry in `Props`, named after the property. A new certificate's field starts from the default value kept beside that entry. `Zapisz` writes each field back through reflection into either the loaded certificate or a fresh one in the session of `Items`, saves it, and closes. Reflection keeps the form generic, so the list decides which properties to offer instead of me writing a form full of hard-coded fields. Printing also needs the template helpers: the parameter and image holders and a routine that loads the layout beside the program, or an empty report if there is none, then sets each parameter and picture.

There are edge cases in the editor. If `Editing` is set with nothing loaded, `Zapisz` should do nothing rather than throw. Values go through `Convert.ChangeType` to the property's type, so a text field bound to a numeric property relies on that conversion. Printing has its own case: only the first four recipients of each type are printed, and the query runs again on every `Count` and `ElementAt`, which is acceptable for a handful of lines.

The first test drives the real list. It opens `DPO2_Lista`, clicks its add button, finds the open editor, sets `Numer` to "Z/7", saves, and refreshes. It then takes the first row and checks the number. It attaches a company stamp, a type-3 counterparty, and a line with waste code "17 04 05", then calls `Drukuj`. The test expects `OdpadySymbol1` to be the code and `DestynatorOdp1` to be name, street, and postcode plus town, each on its own line. The print code builds the town from `Miejscowosc` while the test sets `Miasto`, so I probably need to confirm that they map to the same value. The test also expects "Zaswiadczenie Z-7.pdf" in the reports folder. Finally it reads the certificates through a fresh `Session` on the same data layer, to prove the editor really saved exactly one.

The second test covers numbering. Series "A" starts at 7 and series "B" at 3. A place-A certificate gets `GenerujNumer` twice, and a place-B certificate that already carries "1" gets it once. The expected results are "8" and "1", with the counters read back as 9 and 3. Reading the counters from a new session makes sure the series counter is persisted, not only changed in memory. I still need to look in `GenerujNumer` at how the year series and the from-zero series treat a document that already has a number, so that this test describes the intended rule and not an accident.

The UI test has to run on the STA thread through `OnSta`. It calls `Application.DoEvents` so the editor's `Shown` handler builds the fields before the test looks for `Numer`.